The two column-extraction helpers in FileConverter have misleading names. The RPSS one, CopyRpssArchiveColumns, and the RAPSS one, ExtractRapssArchive, are both called on archive files and on interface files, yet their names suggest archive-only use. They also don't follow a common naming pattern. Readers of the Differences code should be able to see at a glance what each call does. Behaviour must stay exactly the same.

In the Differences code, the RPSS comparison step calls FileConverter.CopyRpssArchiveColumns twice. The first call writes Moteur.FichierRpssArchiveFiltreTrie into Fic.Rpss.FicRpssArchiveComp. The second writes Moteur.FichierRpssFiltreTrie into Fic.Rpss.FicRpssInterfaceComp. The RAPSS step does the same with ExtractRapssArchive, on FichierRapssArchive and FichierRapssInterface. So "Archive" in both names is wrong for half the calls, and one name starts with "Copy" while the other starts with "Extract" even though they do similar work. I'll rename them to ExtractRpssColumns and ExtractRapssColumns so each name says what the function does and doesn't imply archive-only input.

This is a pure rename. The signatures (source name, destination name, bool result) stay the same, and so does each call's early return false. In FileConverter I need to rename the methods and also update the summary comments and the #region labels so they don't go stale. I'll probably use the same pass to tidy a few unclear local names elsewhere in related code. After that, I need to search the whole solution for any other callers of the old names, since a missed one would break the build. There is no behaviour change to pin down in a test. A clean build plus the existing comparison runs, producing identical comp files for both archive and interface inputs, is enough.